The default button style is named `CarvedWalnut`, a name that suggests a decorative wood look. In practice it just draws a plain rounded rectangle. Give the default style a neutral name that matches what it renders, so callers and readers aren't misled about the look they get.

The button constructor defaults its `style` parameter to `ButtonStyle.CarvedWalnut`. In the method that builds the background visual, that case shares a branch with `default` and returns a `CompositionRoundRectVisual` built from frame, corner radius, background colour and border settings. The comment above the switch already says unknown styles fall back to the rounded rectangle. So the "walnut" name describes nothing the code draws. I'm renaming the enum member to `Standard` rather than adding a new member next to the old one. Keeping both would leave two names for the same plain rectangle and keep the misleading one in use.

The enum itself, and probably other call sites that pass `ButtonStyle.CarvedWalnut` explicitly, must change together. Any serialized or persisted uses of the name still need a look. Because the member is only renamed, the default branch and the `Folder` case behave exactly as before. A test should pin down that a button created with no style argument still gets the rounded-rect visual, and that `Standard` picks that same branch.